When the update check fails with an exception, or the update download fails with an error other than the ones already handled, the deployment flow shows a message and then stops. It should show the message and still move on to the next step, so the application keeps starting instead of hanging.

The update check is wrapped in a try/catch whose handler only shows a MessageBox saying the check could not be done. Nothing calls ProcessarProximaEtapa afterwards, so the step chain simply ends there. The async-completion handler for the update has a similar gap. It branches on specific error types such as TrustNotGrantedException, and each of those branches shows a message and then calls ProcessarProximaEtapa. An error of any other type is not null but also matches none of those branches, so it probably falls through to the final else, which likely treats the update as successful.

I'll add a call to ProcessarProximaEtapa in the catch block. In the completion handler I'll add a branch for e.Error != null that shows a generic "could not install the latest version" message with the error text, then continues. It has to come after the specific-type checks, or it would take over their more useful messages. I'd rather do this than rethrow, because the existing branches already set the pattern of "tell the user, keep going." A test should raise an unrecognized error and an exception during the check, and confirm that the next step still runs.